The price book import's logic for applying checked sheet rows to the ItemPrice table cannot be exercised in a unit test. New rows take their ItemPriceKey straight from the database's global unique key counter, so any test needs a live database. I want the row-applying step testable against in-memory tables. New entries, updated entries, kept blank cells and LastUpdate should be checkable without a database. The import's real behaviour must not change.

Today ApplyImportRows takes the import table, the price book table and a DBRegistry. Its only use of the registry is to call registry.IncOne(new GlobalUniqueKey()) once per New row to get the ItemPriceKey. Everything else is plain DataTable work: copying non-empty cells, finding the first matching row for Update rows, bumping LastUpdate and marking IsImported. The single dependency on DBRegistry is what forces a database into any test. PriceBook() builds the registry from myDBSetting inline in the call.

The narrowest seam is to pass the key source itself, as a Func<long>, rather than the registry. PriceBook() then creates the registry once and passes a delegate that calls IncOne, so production keys still come from the same counter. I could instead wrap DBRegistry behind an interface or subclass it for tests, but that is heavier than needed for a single call. A delegate lets a test supply something like a counting lambda. The doc comment should say the key now comes from newItemPriceKey.

A test should pin down several things. New rows get the keys the delegate hands out, in order, with LastUpdate 0 and empty cells left null. An Update changes only the entry whose category matches, keeps the stored value for a blank cell, and raises LastUpdate by one. Error rows are not applied and not marked IsImported. Finally, the method returns false when nothing applies, including when the updated entry no longer exists.